The settings property that holds the seconds part of the SMS countdown is named CountDownTime. That name is misleading next to CountDownHour and CountDownMinute, because it reads as if it were the whole countdown rather than just the seconds. Please give it a name that says "seconds" and update every caller. Users who already saved a countdown must keep their stored seconds value after updating, so the stored setting must carry over unchanged.

The settings class exposes hour, minute and a third value called CountDownTime, and its doc comment already says that value is the seconds part, stored as text for Convert.ToInt32. The main page reads it in four places. It initialises the Saniye field, builds the "H: M: S" display in PhoneApplicationPage_Loaded, resets the countdown when Saat, Dakika and Saniye are all at or below zero before StartTimer, and refills the fields after the timer stops and before SendSMess. The settings page reads and writes it too, in button2_Click and button2_Loaded. The mismatch is only in naming. Behaviour is fine.

I'll rename the property, its key constant and its default constant to CountDownSecond, and update every use on both pages. The one thing I must not change is the isolated storage key string. It stays "CountDownTime", even though the constant becomes CountDownSecondKeyName. Changing the string would make GetValueOrDefault fall back to "0" for anyone with saved settings, and their seconds would be silently lost. A test should save a seconds value under the old key and check that CountDownSecond returns it. It should also check that the page display and the timer reset still pick up hour, minute and second in that order. I'll search the project for any remaining CountDownTime references, since a leftover one would probably break the build.